The static list that holds the valves restricted for bollards is named `_restrcitedValvesForBollards`, which is misspelled. Its sibling lists for patterns and kiosk are spelled correctly. The misspelling makes the field hard to search for and easy to mistype. The name should be corrected everywhere it is used, and behaviour should not change.

The class keeps several static lists guarded by `_monitor`: `_restrictedValvesForPatterns`, `_restrictedValvesForKiosk`, and the misspelled `_restrcitedValvesForBollards`. Every use of the bollard list touches the misspelled name. The add method appends valves that are not already present. The remove method drops them. The command filter goes through the list and strips any command that matches a valve case-insensitively. Someone who greps for "restricted" finds the pattern and kiosk lists but misses this one. That inconsistency is the whole problem.

The field is private static, so a plain rename is enough. I rename the declaration and each reference: the `Contains`/`Add` pair, the `Remove` loop, and the `foreach` in the filter. Nothing outside the class can refer to it, so no external callers break, and the lock usage stays as it is. A related typo, `DefaultCRRIOAddress`, becomes `DefaultCRIOAddress` in the UDP setup code, so these cleanups go together. No logic changes, so the existing behaviour is the test. A valve added as bollard-restricted must still be filtered out of commands regardless of case, and it must stop being filtered once it is removed.